When Copy_No_Enc_Comp_Files (and its older variant) cannot write the catalog entry for a file, for example because the pending row is missing, the error is only logged and swallowed. The file is not counted as not prepared, so the prepared and not-prepared totals are wrong. A catalog failure should count the file as not prepared.

In the local-transaction branch, the code reads objNewdt.Rows[0] even when the earlier count check found no rows. The IndexOutOfRange that follows lands in the inner catch on exlocalTrans. That catch may write a DB error into session info and logs "Catalog Error", and then carries on as if nothing failed. The outer catch, which probably holds the not-prepared accounting, never sees the exception, so the file is neither cataloged nor counted as failed. The fix is to rethrow at the end of that inner catch after logging. This keeps the existing diagnostics and hands the failure to the outer handler. I am not adding a second counter increment or a guard on the empty table, because the outer catch already owns the bookkeeping.

The older Copy_No_Enc_Comp_Files_old1 has the same swallowing catch, so it needs the same rethrow. The comments describing the Rows[0] behavior must also say the exception now reaches the outer catch. A test should run both methods with no catalog database and a local transaction. It should assert mlngFilesPrepared stays 0 and mlngFilesNotPrepared becomes 1.